In the old game controller, the methods that update pet energy, health and experience cast the clamped integer to float before scaling it for the progress bars. That cast adds noise and likely triggers a redundant-cast warning. Remove it so the bar code reads cleanly, and keep the displayed values unchanged.

UpdateEnergy, UpdateHealth and UpdateExperience each work the same way. They read an int from PlayerPrefs, add the amount, clamp the result to 0–100, and store it. Then they set the matching bar's Value to (float)newValue * 0.01f. Because 0.01f is a float literal, C# already promotes the int operand to float when it multiplies. The explicit cast does nothing and is probably the kind of thing an analyzer flags as redundant. Dropping it gives the same float: an int up to 100 converts to float exactly, and the multiplication by 0.01f is the same single-precision operation either way.

I'm only removing the cast, not reworking the scaling. For example, I'm not dividing by 100f, because that could shift the last bit of the result and isn't what this cleanup is for. The PlayerPrefs handling, the clamping and the LevelNumber text in UpdateExperience stay as they are. A test only needs to confirm that each bar shows newValue * 0.01f for values at 0, 100 and in between, and at the clamped limits, just as before. Similar casts elsewhere in the project may deserve a look.